When one printer's status monitor stops on its own, for example because its polling value was edited by hand and does not parse, the main popup stops following every other printer too. Each remaining printer's row should keep updating and its changes should keep being logged. When the spooler is stopped, the warning should still appear only once.

Right now `PrStatus_End` runs when any one of the `statusworkers` completes, and it detaches `DoWork`, `RunWorkerCompleted` and `ProgressChanged` from every worker. So one failing printer silences all the others. Detaching all of them was probably meant for the spooler-stopped case, where every worker ends and the warning `ErrMessage[15]` must not show once per worker. I still need that. So I call `Ctrlwd.CheckSpooler()` once up front and keep the result. If the spooler is running, I detach only the handlers of the worker that is the `sender` and skip the rest. If it has stopped, I detach all of them and warn, as before. Reusing the stored result in the warning check means the spooler is queried once, not twice.

The test adds a second printer, DLP2, whose polling value is "x", and waits until `statusworkers[1]` is no longer busy. It then changes printer 1's status and checks that row 0 shows `PopupStatusInfo[2]` and that the log records DLP1's message. It registers DLP2 with lpadmin, reusing DLP1's PPD, and removes it in `finally`.